The edit-state flags on address book entries, group entries, program keys and tracks go by a different set of names in each part of the code. In the routine that clears these collections, the names used do not say what the state means, and a comment there describes the appended case backwards. Readers cannot tell whether a cleared item will be deleted from the device, simply emptied, or re-registered. I want one consistent, descriptive vocabulary for these states used everywhere, with comments that match it, and with no change to which state each item ends up in.

The clearing routine walks three collections in turn: abbreviations, group abbreviations and program keys. Each item goes through the same two branches. If the item has IsError set, it is reset with SetDefault(False), and its new flag depends on whether the item at the same index in the original collection was an entry. A former entry gets eEntry_Setting and anything else gets eNoEntry_Setting. Otherwise, if the item is an entry, it is reset the same way, and a Select Case on its EditFlag sends eEntry_Find to eNoEntry_Setting and every other flag to eEntry_Setting.

The logic is fine. The names are the problem. eEntry_Setting, eNoEntry_Setting and eEntry_Find say nothing about intent, and the comment above the Select is misleading. It says an eEntry_Find item is cleared from the device and that other entries are registered again with default values. What the flow actually does is this: an item that was only appended locally, and that the device has never held, just becomes unregistered. An item the device already holds is marked for deletion. The other modules are moving to a shared vocabulary: Registered, Appended, Modified, Deleted, NotRegistered and OnError. So the mapping here is eEntry_Setting to Deleted, eNoEntry_Setting to NotRegistered, and eEntry_Find to Appended. I rewrite the comment to say that an appended entry is only emptied and any other registered entry is set to be deleted.

I could keep the old members as aliases, or as obsolete members that share the new values, and migrate callers gradually. I would rather do a clean rename. With both names present, readers still have to work out which spelling means what. Keeping no old names also means the compiler flags every leftover use in other modules. That matters because the names vary so much between files: ErrorEntry, Error1, NoEdit, None, Entry, Add, Empty and others all need a home in the new set. Before relying on this, I need to confirm in the enum definition that each new member keeps the underlying value of the old member it replaces. Stored or transmitted flags would otherwise change meaning.

There are some edge cases to keep straight. The error branch looks at the original collection's IsEntry, not the current item's, because an item flagged as wrong cannot be trusted to say whether it is registered. That stays as it is. Items that are neither in error nor entries are left untouched. The Select reads EditFlag after SetDefault(False) has run. The group-membership code elsewhere saves the flag before calling SetDefault, so I should check whether SetDefault touches EditFlag. If it does, the Appended case here could never be reached. I only want to confirm that; this rename should not change behaviour.

The same substitution must be made in all three blocks, and the comment only sits in the first, so the group and program key blocks need the same care without that reminder. Other files already use the new names in counting, validation, group membership and track editing. Any remaining callers of the old names across the project still need a search.

A test should pin down each of the three collections. An erroring item whose original was an entry ends as Deleted. An erroring item whose original was not an entry ends as NotRegistered. A registered item flagged Appended ends as NotRegistered. A registered item flagged Registered or Modified ends as Deleted. A non-entry, non-error item keeps its flag.